The local variable holding the shared ValidateGeneric instance is named `ue` in the form setup code, and the name says nothing about what it is. Readers have to check its type to understand what the grids receive. The name should say it is a validator, and forms that share this setup pattern should use the same name.

In this load path, once `_wasConstructionError` has been checked, a single ValidateGeneric instance is created and passed to both `_logDiametersGrid.Init` and `_logLengthsGrid.Init`. The other form that builds `_normalityGrid` and `_yieldGrid` does the same thing. The local is called `ue` in both places. The abbreviation is unclear and does not match the type, so anyone reading the Init calls has to look up what that argument is. I'm renaming it to `validator`, which describes the role of the object being passed in.

This is a pure rename of a method-local variable, so behaviour does not change. Both grids still share one instance, and Init is called in the same order with the same arguments. I'm renaming rather than inlining a `new ValidateGeneric()` into each call, because inlining would give each grid its own instance, and that may matter if the validator keeps state. I'll apply the same name in every form that uses this pattern so they stay consistent. No new test is needed beyond confirming that the build passes and the forms still load.